The launcher tests can hang or leak processes. Any message box the launcher shows outside the one crash test opens a modal loop that blocks the waits until the test runner gives up. Disposing a launch before its server is ready, or after a failed assertion, can leave the server process running. The Russian language is set by only one test, so the others depend on run order. The tray test relies on a fixed delay, and the crash test checks only the dialog's title. I want every launch to record and dismiss its dialogs and to always clean up. Tests should assert the exact message text, or that no message appeared.

Today the nested Launch helper creates a temporary root, points CYVEREL_STATION_DATA and CYVEREL_CLOUD_DIR at it, and builds a StationContext through reflection. Dispose reads the server process from the context. If the server is still running, it clicks exitItem and pumps until Finished, then disposes the context and deletes the root. Only the crash test installs a Station.Answer handler, which clicks the first button of whatever dialog appears and stores dialog.Text. Only the start test sets the language to "ru".

This causes several problems. A message box that appears in any other test has nobody to answer it, so its modal loop blocks Station.Pump until the test times out. Dispose can also run before the server is ready, for example when the constructor's caller fails early. The exit item cannot stop the server then, because there is no address to reach it at yet, so it either does nothing useful or the pump waits forever. If anything in Dispose throws, the server process is left running, Context.Dispose is skipped and the temp folder is never deleted. Setting the language in one test makes the Russian message text depend on test order.

I will move all of this into Launch. The constructor sets the language to "ru" and installs an Answer handler that appends each dialog's message to a Messages list and clicks its first button. That way every test records its dialogs and dismisses them. To get the body text rather than the caption, I read the non-public instance field msgbox_text off the dialog. The lookup is null-conditional and goes through Convert.ToString, so a dialog without that field records an empty string instead of throwing. I also capture the server process once at construction rather than reading the context field again during Dispose. The context probably changes or clears that field by the time the launch finishes, and the captured handle is what needs killing.

Dispose becomes a try/finally. In the try part, it does the polite exit only when the launch has not finished and the server has not exited: it waits for readiness, clicks exitItem and pumps until Finished. The finally part always resets Answer to decline, kills the server if it is still alive, disposes the context and deletes the root. A server that never becomes ready, or an assertion that fails inside the using block, no longer leaks the process or keeps the handler installed for the next test. Resetting Answer after the exit pump matters, because the exit path itself could raise a dialog that still needs answering.

The tests get simpler. The start test no longer sets the language itself. The crash test drops its own handler and now asserts that Messages equals exactly the one Russian line about the print station having stopped, which is the text a user actually sees. The exit test asserts that Messages is empty, so a clean exit must not show any box. The tray test loses its 1500 ms settle pump. The ready callback that sets stationUrl is also what opens the window unless the start was in the tray, so once WaitReady returns, a missing window is already conclusive. I will note that reasoning in a comment instead of keeping an arbitrary delay.

What the tests should pin down is this. Tray start shows no window after readiness. Exit leaves code 0, a disposed window, a hidden tray icon and no messages. A killed server produces exactly one dialog with the Russian text, no window and the "stopped" tray state. Every launch should clean up its process and folder no matter how the test ends.